When the legacy HGV XML importer reads a file with several measurements, every measurement reports the sub-characteristic actual value of the last measurement, e.g. Hole1.X reads 10.1 for both parts. Each measurement should keep the values it actually holds in the file, so imported data is not silently wrong.

In the legacy HGV XML parser, each sub-characteristic becomes one shared characteristic node. CreateAndAddEmptyMeasurementValue attaches an empty MeasurementValueTreeItem to each measurement. The values shown for a measurement then probably come from the node's attributes. Those attributes get overwritten as each measurement is parsed, so only the last measurement's ACT, DEV and so on survive. That explains why door.xml gives "20.05 20.05" for Hole1.Y instead of "19.9 20.05".

I'll pass childCharacteristic.Attributes into CreateAndAddEmptyMeasurementValue and copy every entry into the value's AttributeTemplates with Replace. That way each measurement owns a copy of its own attributes. Giving each measurement its own node isn't an option, because the plan shares one node. The existing guard stays as it is: when a sub-characteristic name repeats within one measurement, the first value is kept and nothing is thrown, so the comment should say "first value" rather than "first empty value". The tests should check that Hole1.X reads 10.25 and 10.1 for measurements 0 and 1, and the shared theory row should expect "19.9 20.05". The deviation-consistency warning still mentions actual 10.1.